Two problems on the template pages need fixing. A brand-new template has no parts yet, and pressing End in its empty parts grid should do nothing harmful; the user must still be able to go on filling in the title and description. Second, the template total drops cents when a part's unit cost has a fractional part, so the quoted total is wrong. It should show exact dollars and cents, for example $1,167.75 rather than a rounded figure.

The existing new-template test clicks bnNew and then goes straight to typing the title, so nothing checks keyboard navigation in gvParts while it has zero rows. An End press there probably reaches code that assumes at least one row, such as moving to the last row index. I'll make sure that path copes with an empty grid and extend that test so End is pressed before the title is typed. Any failure then shows up early in the flow the user actually follows. On the project template view, the total is probably built from a whole-number type somewhere. The test data only uses whole unit costs, so the loss of cents never surfaced.

To pin the cents down, I'll set Stud's unit_cost to 10.5 directly in the database. Then I'll re-pick the Deck template by first choosing the empty entry, which should force it to reload, and press bnCalcQty. Stud comes to 17 × (10.50 × 1.5 + 2 × 25) = 1,117.75 and Cleanup to 2 × 25, so tbTotal must read $1,167.75. The thousands separator and the two decimals in that string fix the expected format as well. I still need to check the place where the total is summed and formatted.